Several constructors in the DCWlan parsing code are cluttered with leftovers that make them hard to read and maintain. Exceptions are copied into placeholder locals that are never needed, message strings are extracted and then thrown away, and variables are declared as null, reassigned, and only then given their real value. Stray double semicolons and a generically named temporary for parsed text add to the noise. I want these constructors tidied into plain, idiomatic C# with descriptive names. Parsing results, fallback values and error text stored on failure must stay exactly as they are today.

The P2PProfile constructor takes a description string and pulls out ssid, passphrase or psk, the GO flag and go_dev_addr through Utils.SubStringNameValuePair. A single local called txtAddr is reused for the ssid and the psk as well as the address, so the name misleads. The catch block copies e into an outer except local and then reads except.Message into bssidStr, and that copy adds nothing. DCP2PConnectionRequest declares parsed and mac as null, sets them to null or "" again, and only then assigns the split result. It ends the mac line with a double semicolon, and its two catch blocks store the exception and build a message string that nothing reads. DCP2PServiceDiscResp repeats the parsed = null dance.

None of this is a functional bug. It is dead assignments and unused locals, which probably trigger compiler warnings for assigned-but-unused variables and hide what each constructor really does. The same pattern runs through sibling files I am touching: DCDeviceProperties, DCDeviceImpl and the helper that builds retStr. I am cleaning them in the same pass so the style stays consistent.

The approach is to declare each local at its first real assignment. I will rename txtAddr to something neutral like value, since it holds three different fields. Catch blocks that only need the message will use e directly. Where the exception is not used, the catch becomes a bare catch (Exception), so no unused variable is left. I am keeping the exception type explicit and not switching to a bare catch, so exactly the same exceptions are caught as today. I am also not restructuring the parsing logic, for example with TryParse for PhysicalAddress or Enum. That would change behaviour in edge cases and belongs in a separate change.

The edge cases to protect are the failure paths. If go_dev_addr is missing, value is null and ToUpper throws; the catch must still set ssid to null, psk to "", goMode to false and bssidStr to the exception message. In the connection request, an unparsable MAC must still yield PhysicalAddress.None, and an unknown password type must still yield DCP2PDevicePasswordType.Unknown. The mac default of "" never reaches PhysicalAddress.Parse, because desc.Split always returns at least one token. Desc.Split on a space still runs before any length check, as it does now.

In the other files, the same cleanup touches a few things that need follow-up. The misspelled catergory field on DCFDDevice is being renamed to category, so every reader of it has to follow, and the rest of the project still needs a search for remaining references. The event backing field ahc in DCDeviceImpl becomes propertyChanged, and its add/remove accessors and raise method need updating together. Tests should feed a well-formed P2P description and assert ssid, psk, goMode and bssidStr. They should also feed one without go_dev_addr and assert the fallback values with bssidStr equal to the exception message. For the connection request and service-discovery response, they should pin down a malformed MAC giving PhysicalAddress.None and an unknown method giving Unknown.